The per-track volume fade in MusicDriver is hard to read. The variable that holds the combined fade-in and fade-out factor is called fIn, so it looks like it only handles fade-in, and the fade-out length is called fOut. This invites mistakes when someone edits the fade logic. Rename them so each name says what the value holds. Audible behaviour must not change.

Right now the per-track factor starts at 1 and is called fIn. It is multiplied by Clamp01(pos / fadeIn) when fadeIn exceeds 0.01, and then also by Clamp01((len - pos) / fOut) when fOut exceeds 0.01. So fIn ends up holding both fades. It sits next to fadeIn, which is a duration, and fOut, which is also a duration, and the shared prefix makes the two look like a pair of factors. I'll rename the accumulator to trackFade, which says it is the whole fade for this track and sets it apart from _fade, the global fade that goes through Smooth separately. I'll also rename fOut to fadeOut so it matches fadeIn.

I'm keeping the single multiplied factor and not splitting it into two smoothed terms. Smooth(a*b) is not the same as Smooth(a)*Smooth(b), so splitting would change the volume curve. This is only a rename. The len/3 caps, the 0.01 thresholds, the Mathf.Min(1f, …) cap on volume, and the order of multiplication all stay as they are. The names are locals, so nothing outside this block needs to change. The comments already use "fade-in" and "fade-out" and still read correctly. A test, if one exists, only needs to confirm that the volume at a few positions (start, middle, near the end of a short clip) is unchanged.